Pipe-separated lists in saved wall and point data are parsed through two sets of near-duplicate helpers: the get_array_* ones and Array_db_from_str / Array_int_from_str. I want every loader to use the single Array_* pair, so behaviour can't drift and fixes land once. Existing files must still load the same.

Today Array_db_from_str and Array_int_from_str make every caller pass a separator and the b_last flag. With b_last false they drop one trailing empty item, as left by a trailing separator. The loaders for masch_estrem_auto, maschiature_efficaci, ntravi_solid, the connector counts, the wind coefficients and Pin/Pfin instead call get_array_int_from_str and get_array_db_from_str with only the string and a '|' array. Rather than keep a second pair of wrappers, I give b_last a default of false on both functions. That lets those two-argument calls switch to the Array_* names unchanged. Array_db_from_str also gets a default separator: null becomes '|'. calcola_pressoflessione gets opt_distrib defaulting to 0, probably for callers elsewhere that omit it.

I still need to confirm that the old wrappers behaved like b_last false, especially for trailing separators. Pin/Pfin trim one '|' before parsing, so their three-component check should still hold. Tests should cover "1|2|3" and "1|2|3|" giving three values, and the length checks on masch_estrem_auto and ntravi_solid still falling back to their default pairs.